Two bugs in the metadata editor need fixing. When the metadata lives on an FTP site, the default data file path comes out wrong: it is built under the full metadata file path instead of next to the file in its folder. Separately, changing the status of a Submitted package whose workflow step has no source folder crashes instead of just updating the status.

When no data file name is set, the code takes the metadata file's base name and puts it next to the metadata. For local paths it uses the metadata file's directory, so C:\d\roads.xml gives C:\d\roads. For FTP paths, though, it appends '/' and the base name to m_strXmlMetadata itself, so a file named roads.xml gives a path like roads.xml/roads. That is wrong. I want the FTP case to match the local one by cutting the path back to its directory, which means trimming at the last '/' or '\'. I'm probably avoiding Path.GetDirectoryName here because it may normalise separators or mishandle an FTP URL. One edge case still needs a look: LastIndexOfAny returns -1 if there is no separator at all, and Substring would then throw. A real FTP path should always contain '/'.

In the status-change handler, oSrcList starts as null and is only filled in when WorkflowPath.Current.SrcFolder is not blank. The Submitted branch then calls oSrcList.bRemove with no check, so a step with no source folder throws a null reference. I'll guard that call so the removal, and its error message, are skipped when the list is null. I'll also fix both comments to match the new behaviour. Tests should check that an FTP path like .../dir/roads.xml gives .../dir/roads, and that a Submitted status change with an empty SrcFolder runs without throwing.